Two problems in the WMS integration need fixing. When a record has no bill numbers in memo37, processing throws instead of handling the empty case. The vehicle release query to WMS also sends the wrong function code, so WMS rejects it or routes it to the wrong operation.

The bill-number path calls Split directly on data.memo37. When memo37 is null, that throws a NullReferenceException before QueryDeliveryNoticeAPI is ever reached. The comment says empty parts are dropped, so a null memo should behave the same as an empty string and give an empty list. Coalescing to string.Empty keeps the existing split-and-filter logic unchanged. I would rather do this than add a separate early return, because the downstream call and its null check on billList still decide the outcome. What QueryDeliveryNoticeAPI does with an empty list still needs a look.

In the release request, funcode is hard-coded as "GDQTMS001". This query needs "GDQTMS002", so I change only that literal and leave the other fields as they are. I should check whether other requests reuse "GDQTMS001" on purpose.

Tests should cover three things. A null memo37 must not throw. "A,,B" must still split into A and B. The release request must carry the new funcode.